After importing files, the first file no longer gets previewed automatically. The "import from phone" entry no longer opens the phone-link web page, in either language branch. Both actions should run again as they used to, because users rely on them.

Here, after the first imported file is located, PlayerService.PreviewCommand.Execute(firstFile) runs. The phone-import branch calls CommonObservable.Instance.CommandOpenUrl.Execute with the Chinese-simplified or default address. Both commands are probably ReactiveUI ReactiveCommands. For those, Execute only returns a cold observable, and the body does nothing until something subscribes. Since the result is thrown away, nothing happens. The same pattern shows up at other CommandOpenUrl call sites, on ShowActiveCommand and on MarkDownPointCommand, including one that discards the result with `_ =`. Those need the same fix.

The smallest fix is to add .Subscribe() on each Execute result, so the command really runs. I could await the observable, but these calls sit inside dispatcher lambdas and synchronous handlers. They have no reason to wait on the result. Casting to ICommand and calling that Execute also works, but it is less clear. With a bare Subscribe and no onError handler, a failure inside the command probably goes to the command's ThrownExceptions instead. That still needs a check. A test should confirm that importing previews the first file, and that import from phone opens the right URL exactly once for each language.